When a segment without a wall-clock time is added to the archive index with a creation time earlier than the previous segment's wall-clock time, the archive falls out of time order. Lookups by time can then miss segments they should find. The archive should stay ordered so that time-based lookups keep working.

The index's Add already pulls CreatedAtUtc forward when it falls behind the previous entry's CreatedAtUtc. It also checks WallClockUtc against the previous LookupUtc, because LookupUtc is the value the search orders by. An entry with no WallClockUtc gets no such check, and its CreatedAtUtc serves as its lookup time. If the previous entry carried a wall clock later than this entry's creation time, the new entry's LookupUtc sits before its predecessor's. The ordered search in GetWindowAt then goes wrong. The fix is to clamp CreatedAtUtc up to the previous LookupUtc when WallClockUtc is default. Comparing only against the previous CreatedAtUtc is not enough, since it is LookupUtc that matters.

The test adds segment 1, created ten seconds ago with its wall clock at now. It then adds segment 2 with no wall clock, created five seconds ago. A lookup at now plus two seconds with zero offsets must return exactly one segment, segment 1.